When the decoder manager shuts down its connections, a failure while stopping or disposing one connection currently stops the loop, so the remaining connections are left open. Every connection should always be stopped and disposed, and any failures should still be reported to the caller.

Right now the shutdown loop in DecoderManager copies `_connections`, clears it, and for each connection awaits `StopAsync` inside a try/finally that awaits `DisposeAsync`. The finally makes sure the failing connection is still disposed. But the exception then propagates out of the foreach, so every connection after it is neither stopped nor disposed. Since the dictionary is already cleared, nothing holds those connections anymore and they can't be cleaned up later. A throwing `DisposeAsync` has the same effect.

I'll catch exceptions from both `StopAsync` and `DisposeAsync` into a list and keep looping. Once every connection has been handled, I throw an `AggregateException` if anything failed. That keeps every failure visible and doesn't just log one or swallow them. I'm not only catching around dispose because a failing stop would still end the loop. One connection can add two errors, one from stop and one from dispose. Callers that expected a single exception type may need a look. A test should have the first connection throw from stop or dispose and check that the later connections are still stopped and disposed, and that the aggregate contains each failure.